Today the push notification dispatcher only accepts notifications wrapped in a log message event. That makes it awkward to add a notification directly, for example from a unit test checking which devices get it and when it stops being pending. Callers should be able to add one from its plain parts: message data, dedicated user, log type, UTC timestamp and text parameters.

Right now AddNotification takes a LogMessageEventOccurredEventArgs and returns early when IsPushNotificiationRelevant() is false. Otherwise it builds a PushNotification from the event's MessageData, DedicatedUserOrNull, LogType, DateTimeUtc and RawMessageTextParameters, then assigns UDP receivers from the registration service's users. A test that only wants to check receivers and pending state would have to build the whole event args first. I will split the method into two overloads. The event-based one keeps the relevance check and forwards the fields. A new internal overload takes those fields directly and holds the existing body. I keep the relevance filter in the event overload because it belongs to the event, not to the notification itself.

The new overload does no relevance check at all, so direct callers are trusted to pass only relevant notifications. Notification ids still come from Interlocked.Increment on m_LastId, so ids stay unique no matter which overload adds the notification. A test should add one notification directly with two Instant users and one user set to Off. It should then check that the pending text is filled in with its parameters, that the muted user gets nothing, and that when one device confirms, the notification stays pending for the other device.